When a selected object is being moved or placed, the tile check that decides whether the current spot is valid does not also refresh the setting cursor drawn at that tile. The player should see the cursor matching the object's footprint, and invalid spots must still be rejected.

Right now this code asks IsoMapManager.m_ObjectLayer.m_SettingCursor to run CheckCanSpawnFromSettingStart. It passes the hovered tile vTile, the x and y of the target definition's SettingTileDimension as ints, and iCursorZoneOuter, which an earlier branch sets to 0. If the call returns false, the function returns false. That is a check and nothing more, so the cursor shown on the map is not refreshed from this call. The cursor class probably exposes DrawIdleCursor with the same arguments and a bool result, so I will call that in place of the check.

I prefer one call over a check followed by a separate draw, because two calls on the same footprint could disagree. Before relying on it, I still need to confirm that DrawIdleCursor returns true exactly when the spot is placeable, and that it handles iCursorZoneOuter of 0 the way the old check did. A test should cover three things: a blocked tile still makes this path return false, a free tile lets it continue, and the cursor is drawn at vTile with the object's dimensions.